The screen fade in Gamemanager looks up the Image component again on every frame. This happens in Update's alpha check and on each loop step of the fade-in and fade-to-black coroutines, even though FadeImg already refers to that Image. Please remove these redundant lookups so the fade code is simpler and does less work per frame. The fade timing and behaviour must stay exactly as they are.

FadeImg is already used as an Image: the code reads and writes FadeImg.color and sets FadeImg.enabled directly. Yet the alpha reads in Update and in both fade coroutines go through FadeImg.GetComponent<Image>().color.a. That GetComponent call runs every frame in Update and on every iteration of the while loops. It costs a little time each frame and makes the code noisy. Since FadeImg is the Image itself, GetComponent<Image>() on it returns the same component, unless another Image sits on that GameObject, and Unity normally permits only one Graphic per object. I will replace each of those reads with FadeImg.color.a. I won't cache the component in a new field, because FadeImg already is that cache.

Behaviour should not change. The 0.05 threshold in Update still disables the image and sets it to Color.clear. The fade-in still subtracts 0.75 × Time.deltaTime until alpha drops to 0.05 or below. FadeToBlack still adds the same amount until alpha reaches 0.95. The strict and non-strict comparisons stay exactly as they are. A play-mode test should check that a full fade-in ends with the image disabled and fully clear. It should also check that FadeToBlack ends at alpha 1, with both taking the same time as before.